The project is full of redundant `.ToString()` calls on values that are already strings. Examples are control `Name` and `Text` properties, group names, and pieces from `Regex.Split`. The same habit shows up as throwaway `Bitmap` locals and casts around resource images. In the routine that gets or sets router properties on a user control by matching control names, every branch does this. The noise makes the matching logic harder to read and review. The cleanup should strip the no-op conversions and leave behavior unchanged: same controls matched, same text returned or set.

The get/set routine loops over `userC.Controls` and switches on the property name: "label", "Wifi On/Off", "Broadcast SSID", "SSID", "Encryption", "Wifi-Password" and "Max Connections". Each case checks whether the control's `Name` contains a fixed substring, such as "label7", "comboBoxonoff" or "textBoxmaxap", using `IndexOf(...) > -1`. When `model` is "get", it returns the control's `Text`, and the first matching control wins. Every one of those accesses is written as `Name.ToString()` or `Text.ToString()`. Both properties are already `string`, so `ToString()` just returns the same instance. It adds nothing except clutter and one more place a reader has to pause.

I'm dropping the calls in place and leaving everything else alone. I could collapse the seven near-identical cases into a lookup from property name to control-name substring, and the repetition clearly invites that. But that changes the structure. The "Wifi-Password" case also has its own `else if (model == "set")` branch, so a table would need special handling. A mechanical removal is easy to verify as behavior-preserving. A restructure is not, so it can come later.

There is one subtle point. `someString.ToString()` throws `NullReferenceException` on null exactly as the bare member access would in `IndexOf`. For `Text` in the "get" path, though, returning the property directly hands back null where the old code would have thrown. WinForms `Control.Text` does not normally return null, so this is probably moot, but it is worth noting. The `IndexOf` calls themselves are untouched. They still use the default culture-sensitive comparison and still match substrings rather than exact names.

The same cleanup applies across the other forms. In the group form, the `comboBoxGroup.Text` comparison changes. In the batch-change form, the tree node text and the regex checks on the SSID, password and AP-number text boxes change. In the signal view, `int.Parse(num1)` no longer needs a cast to `decimal`. In the list import, the `strresults` elements are affected. The resource image assignments currently go through intermediate `Bitmap` variables and casts, and those can assign the resource straight to `BackgroundImage`. Other forms probably have the same pattern and still need a look. A test should confirm that get returns the same text for each property name and that set still updates the intended control.